In simulation mode, the ripple-results query still writes "POW:RIPP:RES:…?" to the instrument session and reads a reply. This fails or hangs when no hardware is attached. In simulation the query should return 0.0 and not touch the session at all.

Results builds its query from rippleTypeArr and statisticsArr, indexed by the RippleType and Statistics enums. It sends the query with Core.Write, reads the reply with Core.NISession.ReadDataUnknownLength(1000000), and then calls Core.CheckStatus. The comment says plainly that the query has no simulation branch. Other queries in this driver probably check Core.Simulating() already. Without that check, a simulated run reaches the session and fails when there is no real instrument.

I'll put a Core.Simulating() guard at the top of the method. It sets the out parameter to 0.0 and returns before any string is formatted or any I/O happens. An early return is simpler than wrapping the write and the read separately, and it also skips CheckStatus, which has nothing to check when simulating. Because result is an out parameter, it must be assigned before returning. I'll also update the comment so it states the simulation behaviour. A test should pin down two things: with simulation on, each RippleType/Statistics pair gives 0.0 and the session is never used; with simulation off, the existing write-and-read path still runs unchanged.